Two things in the scene flow are broken. In the newbie guide, once HideFinger is called the finger never comes back on a later Touch or Drag. A new Touch or Drag also starts its bounce on top of the old one, and from wherever the finger happens to be mid-bounce, so the pointer drifts. Animation-end notifications are also wrong. Armatures after one with no animator get no end event. Clips shared between figures gain an extra end event per instance, so the end callback fires repeatedly. Both need fixing and covering by tests.

Today Touch and Drag in NewbieGuide reparent the guide, look up the finger and start a new endless yoyo DOMove from finger.position. They never kill the previous tween and never reactivate the finger. After HideFinger the finger stays inactive. A second call stacks a second tween, and if the old one is mid-bounce, the new start point is the displaced position. The existing flow test hides this by calling finger.DOKill() itself before Drag. In AddAnimationEndEvents the scan uses return when an armature has no animator or no clips, which ends the whole loop. Each Start also adds an OnAnimationEnd event to the clip asset. A clip shared by two figures therefore probably ends up with two events, and each figure's handler fires twice per end.

For the guide, killing the old tween alone is not enough, because the finger would be left offset. So I rewind the finger first, which returns it to where its tween started, then kill, reactivate and start the new tween. For the clips I keep the event on the shared asset. Instead of tracking which instance added it, I check whether the clip already has an OnAnimationEnd event at clip.length+animationLenthDelta before adding one. The same guard applies to the second place that adds events. The early returns in the armature loop become continue.

The flow test drops its manual DOKill and steps a quarter second so Drag begins mid-bounce. After HideFinger, a Touch must show the finger again. Half a second later it must sit at the expected offset, and DOKill must report exactly one live tween. A new test puts two figures on one jump clip and expects exactly two ends. It also puts an armature with no animator ahead of an animated one under a single AnimationEventUtil, and expects that later clip to get a single end event.